Download tracking on the bookshelf misbehaves. A transfer that is picked up both when the book list is loaded and again when downloading books are read raises its progress and completion events twice, so progress and completion are handled more than once. Lookups that map a transfer back to its book can run while the book list is being changed. Copying a file into a folder where it does not yet exist fails instead of just copying. Each transfer should report once, lookups should be consistent, and first-time copies should work.

Two paths subscribe Transfer_TransferProgress and Transfer_TransferComplete to the same transfer object: the loop near the top of the file, and GetDownloadingBookModel, which subscribes again for every task it reads that is not Completed. Each += adds another delegate, so a transfer can hold two or more subscriptions and every progress tick or completion runs the handler repeatedly. In GetDownloadingBookModel I will detach both handlers with -= right before attaching them. Removing a handler that was never attached does nothing, so this is fine on the first call too, and it leaves one subscription however many times the method runs. I will also rewrite the comment in the first loop so it states that the second path now replaces the subscription rather than duplicating it. A test should call GetDownloadingBookModel several times for one transfer and check that a single progress event reaches the handler once.

The lookup that maps transfer.Tag to a book runs _books.Find without holding a lock. Transfer events probably arrive on worker threads while the GetAll methods rebuild _books. I will wrap the Find in lock (_objLocked), which is probably the lock that already guards the list elsewhere. That still needs a check. The existing comment still holds: before the list is filled, every lookup returns null and the event is dropped.

In the copy routine, desInfo.GetAccessControl() is called on the destination path before anything checks whether the file exists. When the file is not there yet, that call fails and File.Copy never runs. I will put the access-control adjustment and the delete inside an `if (desInfo.Exists)` block, so a new file goes straight to File.Copy with overwrite. The inner File.Exists check becomes redundant but does no harm. Tests should cover copying into an empty folder and over an existing file.